When a RecordReader is opened on a path and parsing of the records or sections fails partway, the exception propagates but the half-built reader is never disposed. Its input stream stays open and the file handle leaks. A failed open should release everything it acquired before the error reaches the caller.

The factory sets _path, creates _records, and then reads Record.a from reader.InputStream until it returns null. After that it creates _sections and reads Section.a the same way before returning the reader. If either parser throws, the caller never receives the reader, so nothing can call Dispose on it. The stream behind InputStream is probably left open. I'll wrap both read loops in a try block whose catch calls reader.Dispose() and rethrows with a bare throw, which keeps the original exception and stack. I'm using catch-and-rethrow rather than a using block or finally because the reader has to stay open when parsing succeeds.

One edge case is a failure in the record loop, where _sections is still unset. Dispose must cope with that, and with a stream that was never opened, so I need to check what it actually touches. The verbose output stays as it is. A test should feed truncated or corrupt input, assert that the original exception comes through, and confirm that the underlying file can then be reopened or deleted.